Uploading a batch goes wrong in two ways. If a file's name contains characters that are stored encoded, such as a katakana character, the duplicate check misses an existing database entry, so the song is imported again. Paths that use '/' separators give the wrong display name. Both should work: already-stored songs are skipped, and names come out right, whichever separator the folder dialog or `Directory.GetFiles` returns.

Before insertion, the upload checks whether a file already exists by running `select count(1) from musicinfo where musicname=...` against the raw `FName`. `SaveDB`, however, stores the name after `new Other().JAPEncode(...)`, so for any name that encoding changes, the raw and stored forms never match. The duplicate is then not found and gets a new number. The fix that matches the data is to encode `FName` the same way before comparing. Decoding every stored name would mean touching every row. Separately, the grid fills `colname` with `Substring(LastIndexOf("\\") + 1, ...)`, which returns the whole path when the separator is '/'. I'll use `LastIndexOfAny` over both '\\' and '/' in both the lrc and mp3 branches, and probably look for other backslash-only parsing in the same flow.

The existing numbering test should cover all of this. I'll seed the database with what is probably the encoded form of a katakana-prefixed name ("[7]旧.mp3") and upload the raw katakana name, with every path converted to '/'. The test should check that the encoded duplicate is dropped, that numbering still jumps from 49999 to 100002 with 100001 left unused, and that the new song's row has the expected `fp` value. It should also check that an accompanying .lrc file is copied into the songs folder under its bare name with its contents unchanged.